When a supplier or user edit is refused (for example, an invalid phone number like "12"), only some fields are rolled back. For a supplier, the Notification switch keeps its new value. For a user, the role, the default location and the PPSR and pricing-guide switches keep their new values. A refused edit should be undone in full, so that reopening the dialog shows exactly what was saved before. Otherwise, discarded choices silently persist.

Both edit screens take a snapshot of the record before editing and copy it back when validation refuses the save. CacheSupplier copies only Email, FullName, PhoneNumber and the two dates, and its own comment admits that AllowNotification is not cached. CacheUser copies seven fields but not Roles, DefaultLocationId, AllowPpsrSearch or AllowViewPricingGuides. Because the dialog writes into the live object, anything the cache skips survives a rollback. I could make the dialog write to a scratch copy instead, but the cache-and-restore pattern already exists. The narrow fix is to copy every field the dialog sets. Username stays out because the dialog does not edit it. Roles is assigned by reference, so I should probably check whether the dialog replaces that collection or mutates it in place; if it mutates it, this copy would not protect it. I'll update both doc comments to match the new behaviour.

The UI tests should pin down the round trip. For the supplier: turn Notification on, enter "12", confirm the "The phone number 12 is not valid." message, dismiss the error and close the dialog, then reopen it and expect Notification to be off. For the user: pick Appraiser, turn pricing guides off, enter the same bad number, cancel, then expect pricing guides to be on again when editing reopens.